When the output covers three or more companies, a company that shows up again after a later-appended company has its rows written a second time. Each company, keyed by contract code and branch, should be written exactly once no matter how its entries are ordered.

The loop keeps cntCompany, a list of "kyosai_keiyaku_code,branch_code" keys, to stop a company from being written twice. The first branch writes the first company and records its key. The else-if branch appends a company whose key is not yet in cntCompany, but it never records that key. With companies A, B, B, only A is remembered, so the second B passes the Contains check and B's rows are appended again.

The fix that fits is to record the key in the append branch as soon as its write succeeds, the same way the first branch does. I don't want to restructure the dedup into something like a HashSet. When the write fails, both branches return iCreateCompRet early, so nothing is recorded and the current error path stays as it is. I'll also correct the stale comment above the first branch, since it describes the old behavior. A test should feed a sequence such as A, B, A, B, C and assert that each company's rows appear once.